The presenter and its neighbouring code carry small bits of noise. There are throwaway locals, an empty object initializer, and an object created only to be overwritten. Elsewhere there are nullable checks on values that can never be null, and arrays that are filled but never read. I want these tidied up so the code reads plainly, without changing any behaviour.

In the presenter constructor, the timer is built with an empty initializer, `new Timer { }`. The interval then passes through a temporary `interval` local before it is assigned. I can write `new Timer()` and assign the conditional expression straight to `_timer.Interval`. The fallback to 200 when `SearchWaitingTimer` is zero stays the same. In `OnMagicWordValidated`, the add/edit branch creates a `MagicWord` up front. That object is only used inside the `splitedText.Count() > 1` block, where it is replaced right away by the lookup result or a new named word. Declaring `word` inside that block removes the wasted allocation and narrows its scope. The path where there is no second word never touched `word`, so its behaviour does not change.

The same cleanup applies to the other files. I drop the redundant `string.Format` and `ToList` around `GetFiles`. I inline the icon path local, and I remove the unused `items` array. The unused `presenter` local goes too, though the constructor call must stay, since it wires up the view's events. `MessageBox.Show` results are plain `DialogResult`, so the nullable type and null checks can go. Since behaviour should not change, existing tests should still pass. A check that add/edit with and without a name behaves as before would be the useful one.